Closing a label document, alone or by quitting the program, silently throws away unsaved changes. It should ask whether to save them first: Yes saves (choosing a file name if the label has none yet), No closes without saving, and Cancel keeps the document open. Separately, the /D= debug level switch should show its usage message for any value that is not a plain whole number.

Today showDocument only sets the MDI parent and shows the form, and nothing in it watches the document close, so its changes are dropped without asking. I'll hook FormClosing on each document in showDocument, where every document passes through. An MDI child gets FormClosing both when it is closed alone and when the main window closes, so one handler covers both cases. Setting e.Cancel on the child should also stop the program from quitting. The handler asks only when allChangesSaved is False. Yes cancels the close if doc.save() returns False, for example when the user backs out of Save As. Cancel always cancels. No lets the close go ahead. For this to work, the saved flag has to be right after open. Today only openFromFile and a save that ends with a file name set it, so open in frmMainDocument must also set bAllChangesSaved True, or every freshly opened file would prompt. Tests should check that an untouched opened file closes without a prompt, that Cancel keeps the form open, and that a failed save on Yes keeps it open.

In Main, IsNumeric accepts strings that CInt then rounds, such as "2.5". It also accepts values outside the Integer range, and CInt probably throws on those at startup. Integer.TryParse accepts only a whole number in range and sends anything else to the usage message box.